The updater console program keeps the two values it reads from data.dat in a local array whose name, aplicationtData, is misspelled. It makes the code harder to read and search, and looks careless in a small tool others maintain. Give the array a correctly spelled name throughout, with the updater's behaviour left exactly as it is.

Right now the main routine sleeps for a second, builds a ProcessStartInfo, and fills a two-element string array, aplicationtData, with the first two lines of data.dat from the user's Documents folder. If either entry is null or empty it prints that data.dat is corrupted and exits with code 1. Otherwise the first entry is appended to the GalmeNex setup path to form the installer path passed to Process.Start. The name is just a typo, and anyone grepping for "applicationData" will not find it.

The fix is a pure rename to applicationData, done by hand at every use: the declaration, the assignment inside the reading loop, both IsNullOrEmpty checks, and the string concatenation that builds filePath. The array is local to this method, so nothing outside it can reference the name. It is probably worth confirming that no other aplicationtData remains in the method, since a missed one would simply fail to compile. Behaviour must stay identical, including the read order, the empty checks and the exit codes. A test needs nothing new beyond showing the program still builds and still launches the installer named on the first line of data.dat.